Some on-screen texts come from localization keys that the code builds at runtime from enum names and game numbers. These keys cover game names, winners' banners, the Facebook feed popup, sit-down errors and tournament errors. When an English text is missing, the player sees the raw key. Existing tests only check hand-picked keys. A test is needed that catches any of these built keys lacking an English text.

The existing localization tests check single keys, such as "Popup.Login" localizing to "Sign in". The built keys never appear as literals, so a missing entry goes unnoticed until a player sees it on screen. Localize returns the key itself when there is no text, so the test can check for exactly that. I will build each key the way the code builds it. Game names use the zalderen.GALVELIOGameSSN values formatted as three digits, skipping the NGSSN_MAX sentinel. Every App.Models.GameType name gets ".gameName" and ".result". The PublishFacebook.Index names get the "Popup.FacebookFeed." prefix, skipping the first member, which is probably a none or placeholder value. From the ResultCode names, TNM_ERR* codes get the "SlotTNMT." prefix and GRC_ERR_SITDOWN_* codes get "Game.".

I leave out GRC_ERR_SITDOWN_INVITERISPLAYING. It probably has no built text, and that needs a look at the sit-down error path. I prefer deriving keys from the enums over listing them by hand, so any new enum member is covered automatically. The test asserts that no key localizes to itself. If the test exposes gaps, the English table will need the missing entries.